The tool property that decides whether the view may navigate with the mouse while a tool runs is called `deo`. That name says nothing, so readers of the view's mouse-move, mouse-down and mouse-up code have to open the tool class to learn what the check means. Rename it to something self-explaining. Mouse routing between tools and orbit/pan/zoom must behave exactly as it does now.

Today the mouse handlers in this view check three things before handing an event to the tool stack: the tool stack is not empty, `toolStack.Peek().deo` is false, and Alt is not held. If the top tool has `deo` set, the view keeps orbit, pan and zoom, and Alt forces navigation regardless. In the tool class, `deo` only tests `ToolFlags.ProcessingNoMouseEvents`, and the meaning is spelled out in the doc comment there. The inline comment in `OnMouseMove` even has to explain "(deo)". I am renaming the property to `ProcessesNoMouseEvents` so the name matches the flag it reads. That way the condition explains itself and the comment can refer to a meaningful name.

This is a pure rename, so the logic stays exactly the same, including Alt handling and the mouse-up path where both the base class and the tool stack see the event. The property is internal. I still need to search the project for any other `deo` callers, because every one has to change with it or the build breaks. I will leave the similarly opaque `del` alone for now. For a test, I want to confirm that a tool with `ProcessingNoMouseEvents` set still leaves navigation active, and that one without it still receives mouse events unless Alt is down.